Path and index evaluation in this data code still checks for a variant type member named Invalid, which the current variant type no longer offers. Failed evaluations must still be caught under the kernel's current naming. The lexical replace work also needs a branch's untyped items as a typed list, with mismatched items kept as empty slots so item indices still line up.

When the item or a path element is evaluated, the result's Type is compared with GH_VariantType.Invalid so the method returns False. The same kernel port that moves the mesher settings parameter from the EH_ classes to the GH_ ones leaves this comparison pointing at a member that probably no longer exists. The member that plays that role now is GH_VariantType.unknown, so I compare against it in both places: the single item index and the loop that fills the path integers. The int and double handling after each check stays as it is. I still need to confirm that unknown is the only "no value" state the evaluator returns, so that no new failure slips through to the int and double branches.

Separately, PerformLexicalReplace, or code near it, probably has to turn a branch of the untyped IGH_Structure into a List(Of T). I add a small private shared generic helper constrained to IGH_Goo rather than using a LINQ OfType call, because OfType drops mismatched items and would shift indices. The helper stores Nothing for each mismatched item instead. A test should show that an expression evaluating to unknown returns False, and that a mixed branch keeps its length with Nothing in the mismatched slots.